The range-overlap check in the report calculations misses one case. When the other range fully encloses this range, extending past both of its ends, the check reports no overlap. Such enclosing ranges should count as overlapping so that the calculations that rely on this check behave correctly.

When `mem2` is a `RangeMember`, the code treats the ranges as overlapping only if `rangeMember` contains the other range's `StartMember` or its `EndMember`, compared by `RelatedMemberVariableComparison.EffectiveMember`. If `rangeMember1` starts before `rangeMember` and ends after it, neither endpoint falls inside `rangeMember`, so `result` stays false even though the ranges clearly overlap. I could check all four endpoint containments for symmetry. However, if both ranges overlap and neither endpoint of the other lies in this range, the other range must enclose this one entirely. So one extra test is enough: `rangeMember1.Contains(rangeMember.StartMember, ...)`. I keep the same `EffectiveMember` comparison so the result stays consistent with the existing checks, and I update the comment to match.

The `WildCardMember` branch stays as it is. Whether `Contains` includes its bounds still needs a look, but it applies the same way to the new check. A test should confirm that a strictly enclosing range is reported as overlapping, that partial overlaps and shared endpoints still are, and that disjoint ranges still return false.